Replacing the whole contents of our observable collection, either with a new list or through the batch-replace helper, leaves listeners out of sync. They are told only that items were added and never that the old items went away, so bound views can keep stale entries or reject the notice. Listeners should instead learn that the collection was replaced wholesale, even when the new contents are empty.

Both replace paths set _suppressCollectionChangedEvents, call Clear(), and then refill the collection: one from the list argument, the other through the caller's action. With suppression on, the Reset that Clear() would raise never goes out. After the count and indexer property notices, each path raises one notice with NotifyCollectionChangedAction.Add. The list path passes the incoming list, and BatchReplace passes the collection itself. A listener therefore sees the new items appended to what it believes is still there, and nothing tells it the old items were removed. A multi-item Add is probably also refused by some consumers, such as views that do not handle range actions. Passing the live collection as the changed items makes it worse.

The remedy is to raise a single parameterless Reset at the end of both paths. A Remove followed by an Add would have the same range problem, and Reset correctly tells listeners to re-read everything. This also handles the empty case, where an Add of zero items says almost nothing. The property notices stay as they are. The comments describing the final notice as an Add need to be updated to match. A test should subscribe to CollectionChanged, replace the contents through each method, including with an empty list, and assert that exactly one event arrives with the Reset action.